The public methods on SelectionController still take single-letter parameters (a, b, c, d), so a call such as ShowNotification(x, y, z, null) or AssignMoveTargets(list, cmd, pt) says nothing about what each argument means. Callers have to open the body to learn which value is a duration, which a colour, which a cell. The same goes for the delayed-notification context, whose integer field is called Flags although it is passed to the minimap ping as a blink delay. Parameters and that field should carry descriptive names, with no change in behaviour, so the code reads clearly and is safer to call.

SelectionController exposes a set of methods for commanding units and showing feedback: AssignMoveTargets, IssueCommandToSelected, ShowTargetIndicator, ShowMessage, ShowNotification and its point, entity and delayed variants, ShowEntityInfoWindow, ShowWindowMessage, CenterCameraOn, and ExecuteSelectedCommand in another part of the partial class. Every one of them names its parameters a, b, c, d. The bodies already make the meaning plain. In ShowTargetIndicator, a becomes the indicator's Center, b is compared against the Green and Red indicator colours, and c sets ScalingXY. In ShowMessage, c is the millisecond hold time in the fade clip, and zero or a negative value means instant full opacity. In ShowNotification, d is stored as the callback and c is the image that makes the entry clickable.

The fix is to rename each parameter after its role: entities, command and position for movement; position, color and scale for the indicator; text, color and durationMs for messages; text, color, image and onClick for notifications; cell for grid points; entity for the info window; message for window messages. In ExecuteSelectedCommand, the bool a is ANDed with command.AlertWhenExecutedWithManyTargets, so alertWhenManyTargets fits. CenterCameraOn's second argument is passed to SetCameraCenter as its second value; I'm calling it width, which probably matches what SetCameraCenter expects, though I should check that signature before settling on the name. The default of 20 stays.

DelayedNotifyContext.Flags also gets a new name. Display passes it to miniMap.ShowPing as the last argument, and ShowDelayedNotification fills it from its int parameter. "Flags" suggests a bitmask, but the value is treated as a delay, so I'm renaming the field to BlinkDelay and the parameter to blinkDelay. This means the field declaration, Display and the assignment in ShowDelayedNotification all change together. I'm going with BlinkDelay on the assumption that ShowPing uses the value as a blink delay; I still need to confirm how ShowPing uses it so the name is accurate.

I considered also renaming the local variables (l, g, r, e, h, p). I'm holding off. They are private to each body and don't shape the call sites, and widening the edit makes it harder to review as purely cosmetic. The comments that mention a parameter by its old letter do need updating, though. The ShowMessage fade comment speaks of "c ms" and "c = 3000", and those become durationMs and a plain 3000, so the comment doesn't point at a name that no longer exists.

Edge cases are about correctness, not behaviour. ShowNotification reassigns its colour parameter after brightening it by 30%, so the renamed color must be used consistently on both sides of that line and in the later ColorHue assignment. ShowPointNotification and ShowEntityNotification forward to ShowNotification in the same positional order: text, color, image, then a callback or null. Renaming doesn't reorder anything. Positional callers are unaffected. Any caller using named arguments with the old letters would break at compile time, so I'll search for those. Reflection or serialization over the Flags field is unlikely, but worth a quick check.

No runtime behaviour should change, so tests should confirm the existing behaviour holds. A zero or negative durationMs still leaves the message at full opacity with no clip. A positive one produces the 100 ms fade-in, the hold and the inverse fade-out. Indicator colours other than Green and Red keep the previous hue. A null image or a null cell or entity still produces an unclickable notification. The delayed notification still reaches ShowPing with the same integer it was given.